The code-behind of the tree-view main window is harder to read than it needs to be. Some types are written with their full namespaces even though the file already imports those namespaces or easily could. The mouse-down handler that starts inline key renaming stores a Grid in a variable named as if it were a TextBlock, and its doc comment has to apologise for that. A few temporary variables exist only to be passed on once. I want this tidied up so the file reads honestly, with no change at all in what the window does.

This is a readability cleanup, so my main constraint is that behaviour stays identical. The static page cache is declared with the fully spelled-out generic Dictionary type. The window-position restore code writes System.Windows.Rect even though System.Windows is already imported. The function tab control handler matches its Tag against System.Windows.Controls.Frame. Each of these resolves to the same type under a short name, provided the right using directives are present.

For Dictionary, I add a using for System.Collections.Generic at the top and shorten the Pages declaration. I need to check that nothing else in the file or its imports introduces a competing Dictionary or Rect, because an ambiguity would be a compile error, not a silent change. Frame is the part I'm least sure of. It should resolve through System.Windows.Controls, but I still need to confirm that namespace is imported and that no other imported namespace also defines a Frame. If the short name fails to compile, I keep the qualified form for that one type.

The rename is the more useful fix. In TextBlock_MouseDown, the pattern match names the sender textBlock while the type tested is Grid. That is why the summary begins "Despite the name". I rename the local to grid and update the uses: the Tag check and the LogicalTreeHelper.FindLogicalNode call that looks for the child named "TextBox". I then reword the comment to say plainly that the sender is the key's Grid. I leave the method name itself alone, because it is almost certainly wired up from XAML. Renaming it would mean editing markup, and a missed reference there only fails at build or load time. The rules stay exactly as they are: rename only on a double click, only when Role is exactly "master", not while keys load, blocked by a Tag of false, and not blocked by a Tag that is not a bool.

Two locals get folded into their only use. One is the pattern string passed to LoadKeys(true, ...) on Return. The other is the page variable passed to frame.Navigate. Both read their value immediately before use with nothing in between, so inlining them keeps the evaluation order the same. Pages[key] is still read after the cache entry is created or replaced, so navigation still gets the newly stored DashboardPage.

Since nothing observable changes, I'm not adding new tests. The checks I care about are a clean build and the existing behaviour still holding. Enter in the search box reloads keys with the typed pattern. A double click on a master key's grid shows the edit box, and a Tag of false prevents that. Selecting tab index 5 navigates the frame to the cached dashboard page for that server.